The call-control test covers dropping a call via perform=4, but not putting a call on hold (perform=2) and taking it off hold (perform=3). I want the test to also check that these commands reach the phone as HoldCall and UnHoldCall for the same call, so hold and resume are protected against regressions.

Right now the test moves the temp file into place and waits for the perform with timeout 20. It then checks that Connector.getActionByCallID("5555") returns null. After that it sends perform=4 and expects "command DropCall(5555, )" on the fake phone, with a perform wait of 50. Hold and unhold take the same route through the connector but no test exercises them. I'll put them before the drop, because the call is live there and the drop then tears it down as it does now. After perform=2 the phone should log "command HoldCall(5555, )" and WaitForPerform(id, 40) should succeed. After perform=3 it should log "command UnHoldCall(5555, )".

The number passed to WaitForPerform is probably a count or tick value. It seems to need to rise between steps, so I pick 40, between the existing 20 and 50. That needs a check against what WaitForPerform really compares. I only assert the phone command after unhold. Adding a perform wait there could clash with how the later wait at 50 is counted, and that also needs a look. The drop assertion stays as it is.